The helper that stores each subgroup's x-bar and its range or standard deviation in the result table is reached through a misleading name in this builder. Other chart builders reach the same helper under other unrelated names. Callers should use one descriptive name, so it is clear the call stores a result value and the code is easier to maintain.

In ControlChartBuilder2 the loop over _points calls ExportHelpers.Format13 for every point. It passes xbar to column 1. Column 2 gets Range when _barParams.RangeChart is 0 and StandardDeviation otherwise. Each call also passes the point's Row, _resultCodes and _pairIndices. The name Format13 says nothing about what the call does, which is to store a statistic in a result cell. The sibling builders use other opaque names in the same place, such as concat, SPerfCalParam, CheckLowHigh, WriteGridValue and InputVarGbl. The argument shape is the same in every one, so a single name fits, and StoreResultValue describes the job.

I only rename the call sites here. The arguments, the RangeChart branch and the progress note stay exactly as they are. Every builder must move to the same name together. The old names in ExportHelpers probably have to be merged into the one method, which still needs a look. A test should check that column 1 gets xbar and that column 2 gets Range when RangeChart is 0 and StandardDeviation otherwise, for the same rows as before.